On Linux and macOS, where System.Drawing runs on libgdiplus, text in certain frames vanishes entirely. This happens when the graphics transform includes a reflection (a negative scale, as used for flipped or mirrored output) and the text is clipped to its frame rectangle. In that case libgdiplus produces an empty clip region, so nothing in the frame gets drawn. On Windows the same templates render correctly. Text drawing should clip to the frame the same way on every platform, including under mirrored transforms, so cross-platform output matches Windows and text is not silently lost.

Every text-drawing path in this class narrows the clip to the text frame with `SetClip(RectangleF, CombineMode.Intersect)` before it applies the stretch `ScaleTransform`. That covers the plain text path, the vertical and rotated-direction paths, the outline path, the name-drawing paths, and the layout-only helper that returns lines from `CreateLineTextE`. Each then lays out and draws within that clip. The clip is meant to be the frame rectangle in unstretched frame coordinates, intersected with whatever clip is already in place.

The trouble is in libgdiplus. When the current world transform contains a reflection, intersecting with a rectangle goes wrong. It probably converts the rectangle through the transform into a device-space rect with negative width or height, and treats that as empty. The intersection then becomes empty and every later draw call is discarded. GDI+ on Windows does not do this, which is why only non-Windows output loses text.

A path-based region goes through the general region code instead of the rectangle fast path, and that code handles reflected transforms correctly. So I want one small private helper that builds a `GraphicsPath`, adds the rectangle, calls `SetClip(path, CombineMode.Intersect)` and disposes the path. I'll replace each rectangle `SetClip` call with it. Keeping `Intersect` preserves the existing semantics of combining with the current clip. Putting the workaround in one helper means future clip sites pick it up, and if libgdiplus is ever fixed there is only one place to revisit. I considered detecting the reflection and branching on platform. That adds conditional behaviour and something more to test, for no real gain. Path clipping gives the same region on Windows, at a small cost. Another option is to reset the transform, set the clip in device space, and restore it. That would disturb the careful ordering the comments describe, where the clip is set before the stretch so it stays in frame coordinates.

The order of operations has to stay exactly as it is. The new call sits where each old call was: before `ScaleTransform` in the normal paths, after the prepended `TranslateTransform` in the stretch-adjustment branch, and only when `beOutline` is false in the outline helper, where the caller sets the clip later in stretched coordinates. That caller's clip should probably also go through the helper. It may live elsewhere in the file, so I need to search for any remaining `SetClip` calls that take a `RectangleF` or `Rectangle` and convert them too. I also need to check other drawing code, such as images or barcodes, for the same pattern under mirroring. Those may have changed alongside this.

Edge cases to keep in mind. A rectangle with zero width or height still gives an empty clip, as it did before. Path regions may differ by antialiasing or pixel rounding at fractional edges. With the default pixel offset they should match rectangle clips closely, but I'd watch for one-pixel edge differences in comparison tests. The `GraphicsPath` must be disposed on every call, which the using block handles, because these methods run per text element.

For tests, I'd render a frame of text onto a bitmap under a transform with a negative X scale, and separately a negative Y scale. Then I'd assert that ink pixels appear inside the mirrored frame area and none appear outside it. That pins down both that the clip is no longer empty and that it still actually clips. A non-mirrored case should show the same pixels as before, to guard against regressions on Windows-style rendering. Ideally the suite runs on libgdiplus, where the bug shows up.